The banner's glow animation is an endlessly repeating tween. It keeps running after the banner object is destroyed, firing callbacks for a widget that is gone and wasting work for the rest of the session. The animation should stop when the banner is destroyed.

Right now LoopingBanner starts a DOTween.To with SetLoops(-1, LoopType.Yoyo) that pulses glowCol toward a semi-transparent red. Nothing holds a reference to the tween and nothing ever kills it. The comment even admits the tween outlives the banner, and the OnUpdate only guards by checking banner != null. So every destroyed LoopingBanner leaves behind an infinite tween that keeps ticking. Its closure still holds the destroyed component and the glow colour.

I could store the tween in a field and kill it from there. Tagging it with SetTarget(this) and calling DOTween.Kill(this) in OnDestroy is simpler, though, and it is the same approach I'm using in TimeManager. It also covers any tween I add to this component later. The null check in OnUpdate stays as a guard while the banner is alive, and the comment needs rewording. A test should destroy the banner and check that no tween with this target is still active, and that OnUpdate no longer fires.